Column data types written under another accepted name, such as "ComboBox" for Combo, miss every branch in the data-type switches. They fall to the default handling, so the value is formatted, checked and posted as if the type were unknown. Every place that switches on a data type name should treat an accepted alternative exactly like the type it stands for.

In this helper, the display-text formatter, the value-by-type method, the value check and the two posting methods (GetValueForPosting and GetValueForPostingInImport) all switch directly on the raw DataType string. The match is exact and case-sensitive against "Combo", "CustomCombo", "String" and so on. A stored name that means the same member under another spelling, such as "ComboBox", reaches the default branch. It then gets plain or unformatted handling, which can post a string without its N'' quoting. The trouble is that the switches compare spellings, not meanings.

I could add extra case labels in each switch, but every switch would then need its own copy of the alias list. Instead I'll normalise the value at the switch head with CalroVio.Enums.FDataTypeNames.Meant and leave the case labels as they are. Other switch heads in the solution need the same normalisation: grid editors, templates, footers and value fillers. A name that means no member should still reach the default branch. Tests should pin down that "ComboBox" behaves like "Combo" in each method, that canonical names behave as before, and that an unknown name falls to the default.